The 审核报告 window, the audit report window, is not usable as it stands. It cannot yet compare a sent (送审) project with the audited one. The user should open the window over the current project, which is the audited one, and press start. They then pick the sent project's file and see every bill item side by side, with sent and audited quantity and total, the difference, and a result: 核增, 核减, 审定新增, 审定删除 or 一致.

The summary cards should total the amounts. The scheme list should filter the rows. 找问题 should step through the items that differ. The 合理性 and 对标 pages should also appear in the window.

The form class today has its fields and event wiring, but much of its body is missing. Its designer method sets sizes on a few labels. It never puts the title bar, module bar, summary cards, check row, sidebar, workspace or status bar into their parents. The constructor never hosts the 合理性 page or selects a starting module. Several private handlers and helpers that the form probably refers to do not exist: the start check, the grid builder, the metric update, the scheme and 找问题 handlers, the 对标 host, the module button styling, the wheel scroll and the title glyph painting. The colour fields have no values either. On top of that, the using list pulls in namespaces the form does not need, such as data access, 工料章节, Cxxjdbh and the GcZjZbApp models. I will prune those so the form depends only on the model, the services, the SmartAudit service, DevExpress and the index comparison form.

For the comparison I want the simplest rule that gives one row per bill item of either project. I take the items of each document through GetXmItems and drop the ones with an empty BH. Then I walk the audited project's items and pair each one with the first unpaired sent item that has the same code. That way, when a code repeats, the n-th sent item pairs with the n-th audited one. Sent items left over become 审定删除 rows at the end. An audited item with no partner is 审定新增. I considered matching on name as well, but a rename during the audit would then read as a delete plus an add, which is wrong. The code is the stable key.

Each paired row gets its status from the change in total first. If the total moves by more than 0.005, that decides 核增 or 核减. Only when the totals agree within 0.005 does a quantity change of more than 0.0005 decide it. Otherwise the row is 一致. The suggestion text stays empty for 一致 rows and spells out quantity and total before and after for the rest. The HJ column takes the audited total.

The grid lives in the workspace and may have been disposed when the user visited 对标, so the builder recreates it when needed. It then filters by the active scheme, where an empty filter means 全部. The scheme handler maps 全部 to empty and rebuilds only if a grid exists. The cards count added items with 核增 and removed items with 核减. The first card shows the sent total and the second the audited total. 找问题 starts from the focused handle and wraps around. It adds the row count when the handle comes out negative, since the focused handle can be negative when no data row has focus.

If the user cancels the file dialog, the check simply returns. If the sent file fails to load, a message box reports it and the current result is left untouched. After a check the sidebar gets the differing items, ScanResultBookManager.UserProject is refilled, and the progress bar is set to full. The 对标 page hosts the index comparison form without a border and rebuilds it if it was closed. The check row and grid are visible only on the 工程 page.

A test should give the sent project one item whose quantity rises and one item the audit drops, and give the audited project a new item. Pressing start with the sent file answered should then yield the rows in order: the increased item as 核增 with its quantity and amount differences, the added one as 审定新增 with zero sent figures, and the dropped one as 审定删除. The cards should carry the matching totals and counts. The test probably has to stay skipped until the index comparison form it hosts compiles.